Three editing slips in the visualisation designer need fixing. Deleting selected objects doesn't count as a change, so closing afterwards can lose the deletion. "Make same size" leaves the first object in the selection at its old size. Removing a segment from an item can delete part of a different segment whose number contains it, such as "1" inside "10", and corrupt the layout.

The delete handler removes every object from GetSelected() out of data.Items and calls Invalidate, but never sets modified. Any save-on-close check that relies on that flag won't notice the deletion, so I set modified = true there. The same-size routine copies l[lastSelected].Size onto l[x] for x from 1 up, so l[0] is never resized unless it happens to be the reference. Starting at 0 covers every entry. Assigning the reference its own size is harmless, and the existing early return for fewer than two items stays.

Segment removal currently runs IndexOf(seg + ",") and then falls back to IndexOf(seg). Those are substring matches. Removing "1" from "10,1" strips the front of "10" and leaves "0,1". I considered hardening the IndexOf calls with boundary checks, but splitting on commas, removing the exact token and joining back is simpler and correct by construction. List.Remove drops only the first match, the same as before. A test should remove "1" from "10,11,1" and get "10,11", remove the last remaining token cleanly, and leave the string unchanged when the segment isn't there. The unused SyncroTime alias can go too.